A component derived from ScrollSelection throws a null reference in Awake when its object has no "Selection" ScrollRect. That makes it unusable on objects that only need the selection logic. Awake should finish cleanly in that case, and objects that do have the ScrollRect should behave exactly as before.

In Awake, _rttrContents is set to the ScrollRect's content if a "Selection" ScrollRect was found, and to null otherwise. Awake then calls ResetVariables, which sets _snap to true and writes Vector2.zero to _rttrContents.anchoredPosition without any check. On an object without that ScrollRect the write dereferences null and throws. The existing comment above the call already admits this. I could guard the call in Awake instead, but ResetVariables is probably also called from other places. Skipping the whole call would also skip resetting _snap and the other state, which still matters without a list. So I put the null check around the anchoredPosition write only, and I rewrite the comment to say the contents move only when a ScrollRect exists.

Other code that reads _rttrContents or _sr, such as snapping or the update logic, still needs a look for the same unguarded access. A test should cover two cases. First, Awake on an object lacking the ScrollRect completes without throwing and leaves _snap true. Second, with the ScrollRect present, the contents still reset to zero.